The bond and finance helpers that the spreadsheet functions call have opaque one- or two-letter names. `BondMath.ap` is one example. Readers cannot tell which calculation a function depends on. The helpers should have descriptive names so that the call sites explain themselves and are easier to maintain.

This function passes cost, dateP, firstPer, salv, rate, and the truncated period and basis to `BondMath.ap`. It hands the error state over by reference through a local `e` and copies it back afterwards. The name `ap` says nothing. Its sibling `ao` takes the same arguments, and the other call sites map `aq` to a year fraction and `FinanceMath.i` to days in the year. I am renaming the helpers for what they compute, so `ap` becomes `AmortizeDegressive` and `ao` becomes `AmortizeLinear`. This is a pure rename and does not restructure anything. The argument order, the integer truncation through `NumberConverter.ToIntOrSetError`, and the ref-error round trip all stay exactly as they are.

Every caller of the old names has to switch in the same change, or the build breaks. That includes the yield, duration, cumulative-payment and accrued-interest functions, and probably others I still need to check. Existing function tests should pass unchanged. A quick test that the degressive and linear amortization results stay identical for a few known inputs would confirm that nothing else moved.